When the depth-of-field dialog is applied, the other pictures come out with a soft Gaussian blur rather than the iris (lens) blur the dialog promises. Their blur spreads well past the chosen radius. They should get the same iris blur, ending at that radius.

Right now the effect call passes fxTag "dof" when irisSides is above zero, but the adjustKind is always "blur", and the adjust dictionary only carries ["sigma"] = sRaw. For the other pictures the replay runs instead of op. So the iris shape is lost on them, and the raw value is treated as a Gaussian sigma, which reaches much further than an iris of the same radius. I could try to make op itself run for every picture. But the replay path already exists, so it is simpler to store a proper "lens_blur" entry when irisSides is above zero.

That entry takes radius = sRaw, an iris code, and spec "15". The iris codes are 12 sides to 3, 5 to 2, 8 to 1, and anything else to 0, which is 6 sides. I still need to confirm that the lens-blur replay reads those exact keys and codes. Plain blur (irisSides of 0) keeps its sigma entry unchanged. The test uses a 12 px iris and a second picture. It should check that green bleeds just outside the square's edge, but stays dark a few pixels further out, where a Gaussian would still show green.